The boss tests repeat the same scene scan for active objects with a given name in several places. One copy lives as a local helper in the final-barrage test, and another is an inline search in the projectile-movement test. The base class already has a near-identical scan inside `CountActive`. I want one shared way to get the active objects by name, so these tests stay short and agree with each other.

Today `StageTest.CountActive` runs `FindObjectsByType<GameObject>` with `FindObjectsInactive.Exclude`, filters by name and returns only the length. Because the tests need the objects themselves, they copy that logic. The barrage test defines a local `Shots()` that does the same search for "RinrinProjectile(Clone)". The movement test uses `Array.Find` on the same query to grab one projectile named `shot`. These are three copies of one query that could drift apart, for example if one of them began to include inactive objects.

I'll add a protected static `Active(name)` to `StageTest` that returns the filtered array, and rewrite `CountActive` to return `Active(name).Length`. In `BossTests` I'll drop the local `Shots()` and call `Active("RinrinProjectile(Clone)")` in both places. For the movement test, `Active(shot)[0]` replaces `Array.Find`. That is fine because the preceding `RunUntil` has already checked that `CountActive(shot) > 0`, so the index can't go out of range. `Array.Find` would have returned null there rather than throw, but the guard makes the two the same. Search order isn't guaranteed under `FindObjectsSortMode.None` either way. Behaviour should stay identical, so the existing tests passing unchanged is the check. Other test files may hold similar inline scans and probably deserve a look.